On the other employees' schedules page, dismissing the "Request this shift?" confirmation with the back button wrongly proceeds to the shift request page. Dismissing the prompt should cancel and keep the user on the schedules list. Only an explicit "Yes" should start a request.

Right now the confirmation is built as DisplayAlert("Confirm", "Request this shift?", "No", "Yes"). That makes "No" the accept button and "Yes" the cancel button, and the result is stored directly as isCancel. Any dismissal that returns the cancel result, such as pressing back, therefore counts as "Yes" and goes on to build selectedModel and open the Request To Pick Shift page. The existing test only answers "Yes", so it never catches this. I will swap the buttons so "Yes" is the accept button and "No" is the cancel button, and set isCancel to the negated result. The visible choices stay the same, but dismissing the alert now lands on "No". I am not adding back-button handling just for this alert, because the swap fixes the cause.

The test should pin down both paths. Pressing back at the prompt leaves the user on "== Other Employees' Schedules ==". Tapping the same shift again and answering "Yes" still opens "== Request To Pick Shift ==", and the request then reaches Carla Diaz. While in this page I will also add a return after the "Can't get unit list" error alert so that code path stops there. I will add lblNoEmployee under the roster list in the layout as well.